The RPM bar edit panel stays tied to whichever item was selected the first time it opened. After I select a different RPM bar and open the panel again, its controls still show and edit the first item. Each time the panel opens, it should work on the currently selected item.

Right now GetRPMBarUpdater caches the RPMBarUpdater the first time it is called, taking it from EditMenuController.currSelectedItem. Nothing ever clears the cache, so once _rpmBarUpdater is set it never changes. OnEnable reads the preset from it to set PresetDropdown. Reopening the panel for a different item therefore fills in and edits the old item's values. The comment on the method even describes this binding.

The simplest fix is to reset _rpmBarUpdater to null at the start of OnEnable, so the lookup runs against the current selection each time the panel opens. The cache still avoids repeated GetComponentInChildren calls while the panel is open. I also need to update the comment to match. Dropping the cache entirely would work too, but it adds lookups on every handler call for no gain.

One edge case is a selected item that has no RPMBarUpdater. The lookup would then return null and OnEnable would fail, as it already does now whenever the cache is still empty. A test should open the panel on item A, close it, select item B, reopen it, and check that the dropdown shows B's preset.